When a HubSpot or OData data service is added through the Management Studio's Add Services dialog, the test step comes back online, but the service entry is missing its connection settings. A HubSpot service shows no API key, portal ID or refresh settings, and an OData service shows no URL. The user then has to re-enter values the server already reported, or ends up saving a service with empty settings. The dialog should fill these fields from the service's own configuration, the same way it already does for the other data platforms.

Right now the Add Services view model tests a service by asking the administrative endpoint for its data platform and its server config. It then switches on the platform group to copy the platform-specific settings onto the ServiceWrapperViewModel. The OLAP branch, for example, copies the cube name. The switch has no HubSpot or OData branch, so those configs fall through. The shared fields after the switch are still set, such as CloseTimeout from ConnectionSettings, but ApiKey, PortalId, the refresh settings and ODataUrl stay empty.

The fix is to add two cases to the existing switch, following the pattern the other platforms use. The HubSpot case casts to ServiceConfigHubSpot and copies ApiKey, PortalId, DailyRefreshTime, LastRefreshTime, IncrementalRefreshPeriod and ForceDataRefresh. The OData case casts to ServiceConfigOData and copies Url into ODataUrl. I could try some generic property mapping, but the switch is where every other platform handles this, and a mapping would hide the name mismatch between Url and ODataUrl. Whether the wrapper already has all these properties, and whether DataPlatformGroup already has HubSpot and OData members, still needs a look at the wrapper and the enum.

Testing against a real HubSpot or OData host isn't practical. The dialog resolves its IAdministrativeService from the studio's Unity container, so I can register a fake instance for each config. The fake returns the DataPlatform parsed from the config's DataPlatform string, a service name, and the config itself. Every other member throws NotSupportedException, so I can tell if the add flow starts depending on more than these three calls.

Overriding the container registration is global state, so the test has to restore it in a finally block. It does this by re-registering AdministrativeServiceResilientProxy as the IAdministrativeService type, which is probably the normal registration. I should check that this matches what the studio registers at startup, so other tests are not affected. The test builds one AddServicesViewModel per config with a made-up host name and port. It executes AddSingleServiceCommand and waits on EventCompleted, with a 60-second timeout so a hang fails the test instead of stalling the suite. It expects exactly one entry in ServicesToAddList.

The test should check that the HubSpot entry ends up Online and carries the API key "demo-hapikey" and portal ID "62515", and that the OData entry carries the URL it was given. Those are the values the user would otherwise have to re-type. The refresh settings come from config defaults I don't control here. Asserting only the explicit dictionary values keeps the test tied to the bug, not to default values that could change.